The browser view can start WebView2 initialization more than once. If the DataContext changes again, or the control is loaded again, before the first asynchronous initialization finishes, a second one begins. Initialization should run exactly once per view so duplicate WebView2 instances or conflicting setup do not occur.

Right now both entry points, the DataContext-change path and the one-shot OnFirstLoaded handler, guard the call to InitializeWebViewAsync with !_isWebViewInitialized. That flag is probably set only once initialization completes, which is after the awaits inside that async void method. So during the window while CoreWebView2 is still being created, a second DataContext assignment or Loaded event sees the flag still false and starts a parallel initialization. Removing OnFirstLoaded from Loaded does not help, because the DataContext path can still fire.

I will guard on _webView being null instead. That means InitializeWebViewAsync has to assign _webView before its first await, and I still need to check that it does. Then any re-entry during initialization sees a non-null field and skips. I will also update the doc comment on InitializeWebViewAsync so it describes the new guard. If _isWebViewInitialized remains, it is still needed for "ready" checks elsewhere, but not as this guard. If initialization fails after _webView is assigned, no retry happens, and that case probably needs a look. A test should change the DataContext, or raise Loaded, twice before initialization finishes and assert that only one WebView2 gets created.